The P31 Facebook provider's info refresh always reports failure to its caller, even when the refresh starts normally. The coroutine also ignores whether the profile response actually parsed. Callers should be told the refresh was started, and the refresh's completion status should reflect the real outcome. A response that cannot be parsed, or that throws while being processed, should count as failed. A profile without friends data should still count as success.

Right now the refresh method starts RefreshInfoCoroutine and then returns false unconditionally. Anything checking that return value treats a successful kickoff as a failure. Inside the coroutine, when the /me request comes back with no error, it calls FBMeRequestCallback but throws the outcome away. That happens because the callback returns void, so successfullyCompleted never learns whether parsing worked. The callback already tells the cases apart, but only through logging: a null profileRequestResponse logs "Failed to parse JSON", a null friends list logs an error and returns early, and exceptions are caught and logged.

I'll make the refresh method return true once the coroutine is started. I'll also change FBMeRequestCallback to return a bool that the coroutine assigns to successfullyCompleted. A parse failure and a caught exception return false. A missing friends list returns true, because the user's own info has already been processed by then, so the refresh shouldn't fail over it. The normal path returns true after FireOnProfilesUpdated. I'm keeping the try/catch inside the callback rather than moving it out to the coroutine, so all the handling stays in one place. Callers of the refresh method that relied on false probably need a look. A test should check three things: the refresh returns true, a garbled response leaves successfullyCompleted false, and a response without friends still completes successfully.